On Android, pages deriving from BasePage do not show the car connectivity indicator. The custom page renderer is never used, and its connectivity switches refer to enum members that no longer match the CarConnectivity model. The Android page should pick up the renderer again. Its tooltip and icon should reflect the car-connected and ENET-connected states correctly.

This renderer draws the connectivity tooltip and icon for BasePage. Nothing registers it with Xamarin.Forms, though, so Android falls back to the default page renderer. Both switches on Page.CarConnectivity also use JustConnected and JustEnetConnected. The model's enum now uses CarConnected and EnetConnected, the same name the logger view model compares against. I'll add an assembly-level ExportRenderer that maps BasePage to CustomPageRenderer, following how the other Android renderers and dependency services get registered. Then I'll rename the cases in both switches together. The comment there warns that the text switch and the drawable switch must agree, so changing only one would leave a mismatched tooltip and icon.

The hardcoded drawable IDs stay as they are. Any other value still takes the default branch. A test should check that a BasePage on Android resolves to this renderer. It should also check that CarConnected and EnetConnected each produce their own tooltip and drawable, and that any other state falls to the default.